The dance item picker's filter-result state is hard to read and review. Its local variables and handler parameters have names such as flag, flag2, num, text, text2, array and obj that say nothing about what they hold, so every change means re-deriving what each one means. This matters most in the ownership filtering, the owned/unowned divider, the sort comparison and the search telemetry. I want every such name in this class to describe its value, with no change at all to behaviour, telemetry payloads or UI output, so later fixes in this area are easier to get right.

The filter-result state of the dance item picker works, but its locals carry placeholder names. In the cell setup, a bool called flag records whether the cell is the current selection. In the item-loading predicate, another flag holds the result of User.IsItemOwned. In the cell-data build, yet another flag tracks whether the divider row has been inserted. OnItemClicked has both flag and flag2, for ownership and favourite state, which are easy to swap. The sort comparison returns a num. The title builder uses num, array and text. The telemetry builder uses text, text2 and num for the joined filter string, a tag name and a tag index. The three cell handlers all take a parameter named obj.

Each of these names maps directly to a value the code computes, so the fix is to rename them. The selection bool becomes isSelected. The ownership bools become isOwned and the favourite bools become isFavourite. The divider tracker becomes unownedReached, because it starts true when the first sorted item is already unowned and is set once the Line row goes in. The loop counter when matching an animation path becomes index, and its pattern variable becomes pathItem. The comparison result becomes comparison. In the title I use shownCount, tagNames and title. In telemetry I use filtersUsed, tagName and tagIndex. The handler parameters become cellView, which matches the name already used in the cell setup code.

I considered pulling some of this logic into small helpers, such as the title formatting or the semicolon join for telemetry. That would change structure, not just names, and would make this harder to review as a no-op. A rename-only pass lets a reviewer confirm, one name at a time, that the meaning holds. Anything questionable in the logic, including the unowned cap and how DataIndex relates to m_CellData, is outside this pass and should be judged separately with the clearer names in place.

The risk in a rename is shadowing or capture. The ownership predicate passed to m_DataHolder.GetItems is an anonymous delegate that closes over unownedCount. Renaming its inner flag to isOwned must not collide with anything in the enclosing method. OnItemClicked now has a parameter named cellView, and the cell setup method already has its own local of that name, but the two live in separate methods. In the favourite toggle, isFavourite is scoped to the if block. I also need to make sure each renamed handler is still the one assigned to OnClickEvent, OnLongPressBeginEvent and OnLongPressEndEvent. Renaming a parameter does not affect those delegate assignments.

Related classes have the same kind of naming. The data holder has list, i1, i2 and item5. The filter predicates use flag2 and flag4 just to return a value. The equip flow and the edit-apartment config loader have similar names. Giving them the same treatment keeps the codebase consistent, and each one still needs a look to confirm it is a pure rename or an inlined return.

Since behaviour must not move, tests should lock in outputs that the renamed code produces. With five required tags, the title should show two localised names, then the "more" text with COUNT 3. Telemetry for tags 3 and 7 should give "name3;name7" and should drop out-of-range indices. The sort should put owned items first, and at most one divider should appear before the first unowned item, with none when the list starts unowned. With a search id set, clicking an owned item should send "use" and clicking an unowned one should send "purchase". The favourite button should reflect IsFavourite after a successful toggle.